In the fund withdrawal upload processing, two local variables have names that say nothing: the withdrawal-configuration DataSet is called `ds`, and the scalar result of the manager dealer-ID lookup is called `x`. Later in the long method the product-wise cutoff filtering uses `ds`, and readers have to scroll back to learn what it holds. The names should state their contents, and behaviour must not change at all.

The method gets the withdrawal configuration from `GetFundWithdrawConfig().ResponseDataset` and stores it in `ds`. It checks that `ds` is non-null and has tables. Much further down, inside the per-row loop, it reads `ds.Tables[0].DefaultView` when `PRODUCTWISE_FUND_WITHDRAWAL_CUTOFF` is "ON". For ODIN users it also runs `stp_GetManagerDealerID` through `ExecuteScalar` into `x`, and if that is non-null it converts it to `strDealerID`. With `ds` far from its use and `x` carrying no meaning, the code is hard to read. I'll rename them to `dsWithdrawConfig` and `objDealerId`. I considered a wider restructuring, such as pulling the dealer lookup into a helper, but that would turn a readability fix into a behaviour risk. I'm keeping it to renames.

Every use of each variable has to change together: the null and table-count check, the `DefaultView` access in the cutoff branch, and the null check plus `Convert.ToString`. The new names must not clash with other locals in this method, so I still need to check that scope. Logic, conditions and the row filter string stay exactly as they are. A regression test only needs to confirm that product-wise cutoff filtering and dealer-ID resolution for ODIN users give the same results as before.